In the property grid of the model editor, a class-valued property such as a class's superclass or an association's association class can be set to any class in the model. That allows inheritance cycles, and it allows one class to serve as the association class of several associations. Only valid choices should be offered.

A new picker converter lists the model's classes sorted by name, with none as the first entry. It filters them through a virtual AllowValue hook, which subclasses override per property. The validity rules themselves belong in the logic layer, next to the other static helpers in ModlrLogicUI. There they can be reused and tested without the property grid. So I'm adding two predicates. IsOkSuperclass rejects a candidate whose AllSuperClassesAndSelf contains the class itself. That covers both the class itself and any of its subclasses. IsOkAssociationClass accepts a class with no Association, or one already attached to this same association, so the current value stays selectable.

Both predicates return true for a null class argument. Null means "none", or a grid without a wrapped object. The subclassed converters still need to be written to call these. A test should pin down that self, direct subclasses and deeper subclasses are rejected as superclasses, and that unrelated classes and existing superclasses are accepted. It should also check that a class owned by another association is rejected while the current association's own class is accepted.